The comments above the InvariantMessage lookups in the exception factories describe GetString as being called with no culture argument. The calls already pass CultureInfo.InvariantCulture, so the comments are wrong. They should describe the lookup accurately, so readers do not misjudge what InvariantMessage holds.

In this factory, the branch guarded by IsInvariantUICulture(UserExceptions.CatalogueAdminPage.Culture) sets InvariantMessage from ResourceManager.GetString("FailedToChooseSelectedDatabaseColumnAsNewPrimaryKey", CultureInfo.InvariantCulture). The comment above that call says GetString has no culture argument and only reaches the invariant resources through fallback. That no longer matches the call, and someone trusting it could believe the value depends on the thread's UI culture. The code is correct. Only the comment is stale, so I am rewording it to say the invariant culture is passed. I am keeping the note that the key has to match ResourceKey, because a misspelled key still makes the lookup return null.

The same stale wording appears in many sibling factories. In each one I either reword the comment the same way or delete it where it only restated the old, wrong claim. No behaviour changes, so I do not need a new test. A test checking that InvariantMessage equals the invariant resource text would still be the right thing to pin down.